When the player presses O while walking, the options panel correctly refuses to open, but the realm information overlay is hidden anyway and stays hidden. The options panel also has no scene-level tests. The overlay should stay visible whenever the panel is refused. Volume sliders and keys, the wild music toggle, resolution, fullscreen and closing with Escape should all be checked, so later changes cannot quietly break them.

In OptionSettingIcon, the open path sets PlayerMainMenuButton.instance.RealmInformation.alpha to 0 before it checks the CheckNotMoving ability. If that ability is not active, the method returns, so the overlay is already faded out with no panel on screen. I'll move the fade below the movement check so only a real open hides the overlay. A test pins this down: hold W for a few frames, press O, release W, then assert that the Option Panel is inactive and the Realm Information CanvasGroup alpha is 1.

The second test drives the whole panel. It opens the menu and asserts that time is paused and the labels start at "80% 70%". Then it sets the BGM slider directly, runs a sequence of W/D/S/A/S and Space, and expects "60% 60%" with the wild music check hidden. Next it picks resolution index 0 and toggles fullscreen, expecting width 1280 and not fullscreen. Finally it restores index 2, toggles fullscreen back, presses Escape and expects timeScale back at 1. The paths contain spaces ("Canvas/Option Panel/..."), but the harness's call command splits on spaces and treats only the first word as the path. I'll make it rejoin leading words until a "Type.Method" word follows a path that resolves. The Selected highlights are currently bare objects and the check mark's Image has no sprite, so they probably need real Image components with sprites for the navigation and toggle to behave like the game.